Choosing Edit > Delete in the picture viewer currently does nothing. It should delete the selected picture files from disk and from the list. Selected folder entries must be left alone, both on disk and in the list. Afterwards the selection should stay at the same position, or move to the last item if the end was removed, so the user can keep deleting without reselecting.

The deleteItem menu item is created with its Index and "&Delete" text, but no Click handler is attached, so choosing it has no effect. The form probably already has the delete behaviour in OnDeleteSelected, perhaps reached from the keyboard. That needs a check, but if so, the fix is to hook up deleteItem.Click to a small deleteItem_Click that calls OnDeleteSelected. Writing the delete logic again inside the menu handler would let two paths drift apart, so the menu should go through the same routine.

The test has to pin down the behaviour a user would see. With "(sub)", a.png, b.png and c.png listed, I select b.png and also the folder entry, then delete. Only b.png may go from disk and from the list, and "(sub)" must stay. Deleting a.png at index 1 should leave c.png selected at index 1. Deleting c.png, which is the last file, should leave the selection clamped to "(sub)" at index 0. The "sub" directory must still exist at the end. If OnDeleteSelected turns out to skip folders or to reselect wrongly, the test will show it.